In the cache class, the nested CacheObject exposes its key through a property called StringValue. The name suggests the cached value, not the key it is stored under, so the expiry and eviction code that removes entries from _pool by it is misleading to read. The property should be named for what it is.

CacheObject keeps its key in _skey and exposes it read-only as StringValue. Two places in the cache use it to drop entries from _pool. The keepalive sweep collects objects whose AccessedDateTime plus _keepalive is earlier than DateTime.Now and then removes them. The size-based eviction walks db_pool_sorted while _pool.Count plus addingValueOfSize exceeds _size. In both places `_pool.Remove(o.StringValue)` reads as if the value were the dictionary key, which invites confusion or a wrong edit later.

I'll rename the property to Key and keep its getter returning _skey, so behaviour doesn't change. I'm renaming rather than adding an alias so that one clear name remains. Both Remove call sites need updating. Any other references to StringValue elsewhere in the project still need a look, because they would stop compiling. A test should confirm that expired and over-size entries are still evicted by their key.